The yellow card-hand code is hard to read and easy to break. Reset builds the priority buckets with a hard-coded count instead of following the hand-priority enum, so adding a priority would leave DealCard looking up a bucket that was never created. Several local variables have throwaway or unclear names (a commander card called "smooch", a "tempCard", a single-use "num" roll), which hides what each one holds. I want this code tidied so names say what they hold and the bucket setup follows the enum. Gameplay must not change.

Reset clears _cardHandBuckets and fills it in a loop from 0 while i is below a literal 9, one bucket per AI.HandPriority value. DealCard indexes the dictionary by the card's handPriority without checking the key. So the literal only works while the enum has exactly that many values. If someone adds or removes a priority, the hand either throws on deal or carries a dead bucket. I want the bound to come from the enum's LENGTH member so the two cannot drift apart. The comment above the loop still says it fills priorities 0 to 8. That needs a look to make sure it still matches the enum, or it should be reworded so it does not pin a number.

The other problems are names. In the commander switch, the SECTION EIGHTER card is held in a variable called smooch. I am renaming it sectionEighterCard. The ZERO CLONE result is held in tempCard, which I am renaming zeroCloneCard. That makes the later display-name and SQUAD ability calls read as what they are. For Cosblast, the roll is stored in num and used only once as the switch subject. I am passing the UnityEngine.Random.Range(1, 4) call straight into the switch and rewording the comment to talk about "the roll". The comment still explains that the integer overload excludes the upper bound, so each of the three cards is equally likely. I am keeping the dealt-card locals instead of inlining them, because each one is null-checked and then used twice.

The same kind of cleanup is going into the sibling hand, troop and AI helper code: renames such as quantity and numCardsRemoved, and enum zone IDs in place of literals. Keeping this file consistent with them is part of the point.

All of this must leave behaviour the same. Random.Range is still called once with the same arguments, so the odds for Cosblast stay the same. The null checks around the dealt cards stay, so a full hand still skips the display-name and ability changes. A test should check three things. After Reset, every HandPriority value below LENGTH has an empty bucket, and dealing a card of each priority does not throw. Cosblast deals exactly one of its three cards. The SECTION EIGHTER and ZERO CLONE cards still get their display names and SQUAD 2 when dealt.